The report scheduler task tests keep their own copy of the Postgres connection string and their own scalar-query helper, which duplicate what the scheduler task tests already have. Whenever the database settings change, both places have to be edited, and they can drift apart. These tests should share one database access path.

Today ReportSchedulerTaskTests has a private Db constant holding the connection string and a private Scalar method. That method opens an NpgsqlConnection, binds each value as a parameter named "p" plus its index, and returns ExecuteScalar. SchedulerTaskTests already has a Scalar with the same signature and probably the same body, since it opens a connection and command on its own Db the same way. That method is private, so it can't be reused. I'll make it internal, which keeps it inside the test assembly without making it public. The local Scalar then becomes a thin forwarder, so none of its callers need to change. After that I can drop the Db constant and the Npgsql using from this file.

One thing still needs a check. SchedulerTaskTests probably names its parameters the same way, with the "p" prefix. If it does, queries written with p0, p1 and so on keep working. No new test is needed. The existing report scheduler tests should pass as they did, which proves the forwarder behaves the same.